The common certificate edit form in IS.DaldeNia.UI.Certificate.WinForms should build cleanly next to its designer half. Today its code file declares its own `IContainer components` field, which probably clashes with or duplicates the one the designer part owns. It also carries several `using` directives it probably no longer needs. The form should compile, open and close exactly as before, with less clutter to read.

The form is a partial class whose code-behind declares `private IContainer components;` next to `_viewModel`, the tab control and the tab pages. In the usual WinForms split, the designer part owns `components`: it declares the field, fills it in `InitializeComponent`, and disposes it in `Dispose`. The new payment form designer follows that pattern with `components = null` and the standard dispose check. A second declaration in the code file either fails the build as a duplicate member or leaves two places claiming the same container, so I'm dropping it here and leaving the designer part as the single owner. I'm not renaming it or moving disposal into this file, because that would fight the designer's generated code.

While I'm in the file, I'm also trimming `using` lines that nothing in it seems to reference: the Specification, AbstractClasses, Utils, Certificate.Report and Registration.WinForms namespaces. I need to confirm each one is really unused by building, not by assuming. `System.ComponentModel` stays. A test should check two things: the project compiles, and the form can be created, shown and disposed without error. That confirms the container is still created and released through the designer's `Dispose`.